Loading an Arizona interview crashes when the return has no AZ 8453 form node. The code that reads the taxpayer and spouse federal PIN flags assumes the node exists, so a missing form causes a null reference instead of a normal load. Returns without that form should load without error, with both PIN flags treated as not selected.

Right now, after reading the AZ 140 page 1 values such as ExciseTaxCreditAmount and ElectronicallyFiling, the state reads FederalPIN and SpouseFederalPIN. It does this by calling SelectSingleNode on the FormAZ18453J path plus "/EntryTP-YES" and "/EntrySP-YES" and then taking InnerXml. When the whole 8453 node is absent, SelectSingleNode returns null, and reading InnerXml on it throws. The existing comment already says this. The fix is to first check whether the FormAZ18453J node itself exists and skip both reads when it does not. The flags then keep whatever value they had before this point, which is probably false by default, but I should confirm where they are initialized.

I am checking the parent node rather than each child node because the known problem is a missing form. A guard on each child would be more general, but it would also quietly hide a form that is only partly malformed. One case stays open: if the parent exists but EntryTP-YES or EntrySP-YES is missing, the read still throws. Tests should cover loading a return without the 8453 node (no exception, both flags false) and a return with the node and "true" values (both flags set).